When the office tools theme editor restores the default Material palette, the Telerik palette itself gets the default colours, but the colour editors in the view model keep showing whatever values were there before. The view model and the palette that is actually applied then disagree, so the editors show the wrong colours and editing from that stale state is confusing. After restoring defaults, every colour exposed by the view model should hold the same default value as the palette, so that the refreshed editors show what is really in effect.

Right now the reset block sets each property on Telerik.Windows.Controls.MaterialPalette.Palette straight from a literal "#AARRGGBB" string through ColorConverter.ConvertFromString, nineteen colours from AccentNormalColor to ReadOnlyBorderColor. Nothing in that block touches the view model's own state. After it, the code raises property-change notifications by name, as the comment about matching property names says, so the editors re-read the view model properties.

That re-read is where it goes wrong. The view model most likely keeps a backing field per colour (accentNormalColor, accentHoverColor, dividerColor and so on), and its getters most likely return those fields rather than reading the palette. Since the reset never writes the fields, the notifications make the editors fetch the old values again. The palette is now on the defaults while the UI shows the previous colours, and the next edit may push one of those stale values back into the palette.

My fix is to write each converted colour into both places in one statement, chaining the assignment so the palette property and the matching field get the same value. Color is a value type, so both receive an identical copy, and each string is still converted only once. I would rather not route the reset through the public property setters, even though that is the obvious other choice. Those setters probably push the value into the palette and raise their own notification, which would mean nineteen separate notifications and possibly nineteen theme refreshes, plus a second palette write, when the block already does one batched notification afterwards. Writing the fields directly keeps that batching and keeps the reset quiet until the single refresh at the end.

A few things need checking as I go. Every field I name has to exist with type Color and has to be the one the matching property actually returns. A field paired with the wrong property would compile without complaint and put a wrong colour in one editor, and the comment already warns that a misspelt notification name fails silently in the same way. The literals stay exactly as they are, so the palette gets the same defaults as before. Some colours share a value, such as MainColor and PrimaryColor on "#FFFAFAFA", or IconColor and MarkerInvertedColor on "#FF1E1E1E". Each statement converts its own string, so the chained form handles these correctly. The warning above about ConvertFromString throwing on a malformed string still applies: if one literal failed, the fields before it would already hold new values and those after it would not, which is the same partial state the palette itself would be left in.

I also need to confirm that the notification list after this block covers all nineteen properties. If any property is missing from it, its field would now hold the right value but its editor would still not refresh.

A test should call the reset and then assert, for each of the nineteen colours, that the view-model property equals both the matching palette property and the expected default parsed from its literal. It should also listen for PropertyChanged and check that every colour property name is raised, so that a misspelt name or a wrongly paired field shows up as a failure instead of an editor that quietly stays stale.